Interbase/Firebird parameter descriptors return corrupted strings for input parameters. A VARCHAR value assigned to an input parameter and read back comes out missing its first two characters, while output parameters read correctly. Assigning a float or boolean to a parameter also leaves its declared data type unchanged, so it is later described with the wrong SQL type. Reading should return exactly what was written, and the type should match the value.

The string getter and the wide-string path both treat the VARCHAR codes, 1 in the ANSI switch and 25 in the Unicode branch, as if the buffer always starts with a 2-byte length prefix, so they read from FValue + 2. That only holds for output buffers filled by the server. When the application writes an input value, the text starts at offset 0, so skipping two bytes drops the first two characters. I'll key the offset on GetParamType() == TParamDirection.pdOutput: output VARCHAR reads at +2, everything else at FValue. This keeps server-filled results working and avoids changing how setters lay out the buffer. While here, I'll use plain IntPtr addition instead of casting through int, which truncates 64-bit addresses.

SetAsFloat and SetAsBoolean write into FValue without updating the type, unlike what the other setters probably do. I'll call SetDataType(5) and SetDataType(10) first. I still need to check that SetDataType allocates a buffer large enough for 8 and 2 bytes. Tests should cover a round trip of an input VARCHAR string, ANSI and Unicode, an output VARCHAR still skipping its length, and float and boolean assignments reporting the right data type.